The shared application settings object misbehaves when several threads use it at once, or when the configuration is incomplete. Concurrent calls can create duplicate instances or run a reload while another thread is reading. Looking up a key that is still missing after a reload throws instead of returning nothing. A configuration file with no settings section leaves the defaults missing, so later lookups and the instance check crash on null. I want settings access to hold up under concurrent use and to return null for keys that are truly absent, so that services stop failing at startup.

Today `GetInstance` checks and assigns the static `_settings` with no synchronisation. Two threads can each build a new `AppSettings`, and one can read `_settings.DefaultSettings.Count` while another is replacing the instance. That check also assumes `DefaultSettings` is never null. The `this[eKey]` getter calls `Reload()` when a key is missing, which runs `Init()`. It then indexes `DefaultSettings[KeyToString(key)]` without checking again, so a key that the reload still does not supply ends in an exception, and a reader can see the settings halfway through a rebuild. In `Init`, when the XML has no settings node, nothing ever creates the `XmlSettingsNode` entry in `_configuration`. That is probably why `DefaultSettings` comes back null.

My fix is one static lock object. I take it around `Init()` inside `Reload()`, around the whole indexer getter, and around the body of `GetInstance`. Monitor locks in C# are reentrant. The indexer can therefore call `Reload()` while it already holds the lock, and `GetInstance` can construct a new instance under the lock, as long as construction stays on the same thread. I use one coarse lock instead of double-checked locking or `Lazy<T>`. `GetInstance` also rebuilds a broken instance whose settings are empty, and a lazy singleton cannot do that. The coarse lock keeps that rebuild path and the reload-on-miss path consistent with each other.

Inside the getter, after the possible reload, I read `DefaultSettings` into a local variable. I return null if it is null or still lacks the key. `GetInstance` gets the same null-or-empty check. In `Init`, once the XML nodes are processed, I add an empty `HashList` under `XmlSettingsNode` when none was loaded. An empty settings section then yields empty defaults rather than null, and `GetInstance` sees the count of zero as a broken config instead of hitting a null reference.

`LoadWithDatabase` runs during initialisation, and today it reads `this[eKey.DbMain]`. If that key is missing, this goes through the reload-on-miss indexer and re-enters `Init` from inside `Init`. I switch it to the two-key indexer `this[XmlSettingsNode, KeyDbMain]` so it reads the value directly. Tests should check these cases:
- An unknown key returns null without throwing.
- A config file with no settings section gives an instance with empty defaults.
- Many threads calling `GetInstance` at once all get one instance.
- Reads that run during a `Reload()` never see a half-built configuration.